Searching in the Label Editor does not find labels by their key. For example, typing "customer" should list the label named Customer, whose value is "Client", and hide the others. Users need to find a label by the name they know as well as by its text.

The search filter builds one AND clause per distinct lowercased word from the search text, doubling quotes because the words go straight into the SQL text. Each clause matches a column called Key or Value with LIKE. The LocalizedLanguage model, though, seems to store the label's key in Name; the other tests read label.Name and seed rows with Name and Value. So the Key half of the clause probably never matches the key, and only the Value search works. The fix is to point the clause at Name and keep the rest of the building unchanged. I'll also fix the comment that says words must appear in Key. Whether the table has any Key column at all still needs a look.

A test should open the Label Editor with a second seeded label, Customer → Client, and type "customer". It should check that "Work order" goes away and "Client" stays. That shows the match comes from Name, since the value never contains that word.